The side menu highlights the wrong entry. The conversation history view still marks the general "Conversations" category as selected, as the recent contacts view also does. Opening history should highlight the history entry, so users can see which section they are in.

In OnNavigatedTo, this view model publishes UpdateSelectedCategory with MenuId.Conversations every time it is shown. It does so after it reads the "id" parameter and before it resets SelectedItem. The recent contacts view publishes the same value, so the menu cannot tell the two sections apart. The menu ids are being reworked into per-section values: History, Recents, and Calendar in place of Calendars. I publish MenuId.History here, and the recent contacts and calendars view models get their matching ids. The publish is unconditional, so it applies whether or not an id is passed.

The event types now live as nested members of static ConversationEvents and MenuEvents classes rather than in namespaces. This file's imports therefore become using static, and so do the imports in every other consumer, or nothing compiles. A test should check that navigating to this view publishes History and not Recents.